Some coroutine names and parameters are too vague to read. In the camera feed code, `Changer` takes its `WebCamTexture` as `text`, which reads like a string. Coroutines called `Wt` do not say what they do. I want these names to describe what they hold or do, so the camera and game startup code is easier to follow. Behaviour must not change.

`Changer` loops forever on the `WebCamTexture` it receives. On each pass it counter-rotates the `RectTransform` by `videoRotationAngle`, adding 180 when `videoVerticallyMirrored` is set. It also sets the `AspectRatioFitter` ratio from width over height, flips the `GUITexture` pixel inset for mirrored feeds, waits, and rebuilds `transform.rotation` from `baseRotation`. Every one of those reads goes through a parameter named `text`. That name looks like a string or a UI label, not a texture. I am renaming it to `texture`, which matches its type and keeps the call sites short. The logic, the math and the null default all stay as they are. Whether every caller actually passes a texture is a separate question that still needs a look.

The same cleanup applies to the coroutines named `Wt`. In `rawBtn` it becomes `PlayCamera`, and its `StartCoroutine` call and the class summary that mentions it need updating too. In `Game` it becomes `CreateDrink`, together with its call in `Start`. Since this is C#, I still need to check whether any caller passes `Changer`'s argument by name as `text:`, because that would stop compiling. The checks that matter are that the project builds and that the camera still shows upright, at the right aspect ratio and correctly mirrored.